The chest definition exposes its buy price, pack price and reward categories as untyped objects. Every caller has to dig into them with reflection to find out which resources a chest costs, or which rewards each category holds and where they belong in the info carousel. I want these three values to come out already read. Each price should map a resource name to an amount. The reward categories should map a category name to a list of typed entries, each carrying its reward and an optional UI order. The chest sale definition's two prices need the same treatment.

Right now the constructor copies `buyCost`, `packCost` and `rewardCategories` straight from `Runtime.getField` into fields typed `object`, and the public getters return them unchanged. The scalar fields in the same constructor, such as `smallIcon`, `packAmount` and `rewardCount`, already go through `Runtime.toString` or `Runtime.toInt` and come out typed. So the awkwardness is limited to these structured values. Anything that wants to know that a chest costs a given number of some resource has to call `Reflect.fields` and `Reflect.field` itself, and probably converts the numbers differently in each place.

The price objects are plain records keyed by resource name with integer amounts, so `Dictionary<string, int>` fits them. I'll add a protected static `toCounts` that walks `Reflect.fields(value)` and runs each value through `Runtime.toInt`. The categories are a record keyed by category name whose values are arrays of entries. Each entry has a required `reward` and an optional `uiOrder`. That calls for a small `ChestRewardCategory` class holding a `ChestReward` and an `int?` order, plus a `toCategories` helper. The helper casts each value to `haxe.root.Array` and builds a `ChestRewardCategory[]` of the same length. I keep the conversion inside the constructor rather than adding typed accessors next to the raw `object`, so callers never see the untyped form. I'm leaving `rewardUrns` as an `object` for now, because only the three fields above are in scope.

The chest sale definition has the same `buyCost` and `packCost` pair, so it gets the same `Dictionary<string, int>` typing and its own `toCounts`. I'm repeating the helper in each class instead of pulling it into a shared base. That matches how these definition classes are laid out: each parses its own input. I'd rather not introduce an inheritance link just for a few lines.

On edge cases: a missing `buyCost`, `packCost` or `rewardCategories` still leaves the property null, because the `Reflect.hasField` guards stay as they are. Callers must still check for null rather than assume an empty dictionary. Keys come from the fields of one object, so `Dictionary.Add` should not hit duplicates. An empty price object gives an empty dictionary. If a category value is not an array, the cast throws. If an entry lacks `reward`, building `ChestReward` will fail too. That is acceptable for malformed definitions, but loud. Inside `ChestReward`, exactly one of hero, boost consumable or hero part is expected to be set. Entries without `uiOrder` keep a null order, and the carousel code should skip them.

Changing the property types from `object` to dictionaries breaks any caller that currently casts or reflects on `buyCost`, `packCost` or `rewardCategories`. Those call sites still need a look and a rewrite against the typed shapes. The same goes for anything that serialises these defs back out.

A test should build a chest def from an object with a two-resource `buyCost`. It should check the dictionary keys and integer values, and that `packCost` is null when the field is absent. It should also cover `rewardCategories` with two categories, one entry carrying `uiOrder` and one without. The test asserts the array lengths, the per-entry `uiOrder` (a number versus null), and that the reward's hero, boost consumable or hero part is set as given. A parallel case should check `toCounts` through the chest sale def.